Across the codebase, "JSON" is misspelled as "Jason" in method names, fields and locals, including SaveSettingJason0, JasonTemplate and TemplateNameInitJason. This makes the code harder to read and search. Rename them all to the correct spelling without changing saved-file content or behaviour.

SaveSettingJason0 takes a JObject by ref. It adds the object's Type, then for each of the SettingTable1.MemoryAllocationNumber entries it adds the variable's name and ValueString. I am renaming the method to SaveSettingJson0 and its parameter to JsonData. The logic stays exactly as it is. The JSON keys written, such as "Type", "PagesNames", "Version" and the "SBPanel" prefixes, are string literals, not identifiers. So the file format and the loader, which subtracts three from the top-level count, are unaffected.

The rename has to reach every caller of SaveSettingJason0. It also covers the related identifiers in the other classes: the JasonTemplate fields, locals like tjason and tJason, and the TemplateNameInitJason method. The method is public and the name is probably used in derived panel classes, so I still need to search the whole solution, overrides included, for leftover "Jason" references before it builds. A useful test is to save a protocol and compare the serialized output with a file saved before the rename; the two should match byte for byte.